The tests reach the fake server's player state through `Server.Player`, and that reading depends on a test-side member named `Server`. The same name belongs to the server namespace, so files that also need server types end up with awkward qualifications like `global::Server.PlayerModules` or rely on the compiler resolving the name the right way. Test authors should have one short, unambiguous way to set up and inspect the server-side player, with no clash with the namespace, and every existing test should keep checking exactly what it checks now.

Every test in this file seeds or inspects server-side state through `Server.Player`. That covers the assist mission and its poke count, the day, the job pool, the jobs keyed by `HomeJob`, and the balances. Sibling test files follow the same pattern for characters, VIP end dates, event hints and battle state. The expression is two hops, and its first hop uses the name `Server`. That name is also the server's namespace. The ownership tests already have to write `global::Server.PlayerModules`, and the battle test writes `new Server.BattleState` on the same line as `Server.Player`. So one identifier means two things depending on context. That is probably the real cost here: whether `Server.X` means a member on the test base or a type in the namespace depends on lookup order, not on what the reader expects.

I want tests to name the player state directly with a single identifier, `ServerPlayer`, that cannot be confused with the namespace. After that, `Server.` in a test should mean only the namespace. I could keep the member and rename the namespace, but that spreads into production code for a test-only problem. I could also add `global::` everywhere, but that is the clutter I am trying to remove. A plain accessor on the shared test base is the smallest change. It still needs to return the same player object the fake server mutates. It must not be a copy or a fresh instance, because the assertions depend on reading state the server wrote, such as `AssistMission.Status` reaching 4 and the balances dropping to 0.

This file needs only a mechanical rewrite. Field assignments, collection calls like `JobPool.AddRange`, indexer writes on `Balances` and `Jobs[HomeJob].Complete` all go through the new name with the same values. The VIP test also calls the `Balance(...)` method on the player, so the accessor must expose the full object and not just a handful of fields. The same rewrite has to land in the mission, ownership, VIP and battle test files, and probably in other test files as well. Any file I miss stops compiling once the old path is gone, so the build will flag the stragglers.

One edge case matters. The state has to be fresh for each test. Today each test starts by seeding a clean player, for example `JobPool` with two entries, or `Balances[1] = 15`. The new accessor must keep whatever reset happens per test instance, or the tests would start leaking into each other. I will check how the base class builds the fake server before I wire the accessor to it.

No assertion changes its expected value. The tests should keep pinning down the same behaviour: the poke round that ends on slot zero, refusal of a repeated or out-of-range poke, the job lifecycle, the refresh and abort costs with error `(0x0034)`, and the balances dropping to 0. If they all pass unchanged after the rename, that shows the accessor reaches the same state as before.